SuperHide can be configured with a list of application process names. When it runs, the visible windows of those applications should disappear from the desktop, and they should come back when asked. Today the Windows window layer can only minimise windows for show-desktop. It cannot tell which application owns a window, and it cannot hide a window or show it again. Restoring many hidden windows should not pull each one to the front or steal focus from what the user is doing.

The Windows platform class currently captures visible application windows, requests minimise or force-minimise through ShowWindowAsync, and waits for state changes. That covers show-desktop. SuperHide needs three more operations on the same platform interface: mapping a window to its owning process name, hiding a window, and showing it again. Putting them on IDesktopWindowPlatform, and not calling Win32 directly from the SuperHide service, keeps the service testable with a fake platform. Existing fakes such as the one in the show-desktop tests now have to implement the new members, even if only by throwing.

For the process name, I use GetWindowThreadProcessId and treat a zero return as failure, giving an empty string. Then Process.GetProcessById supplies ProcessName, which has no ".exe" and so matches the names the service normalises from settings. The process can exit between the window capture and the lookup. GetProcessById then throws ArgumentException, and reading the name can throw InvalidOperationException. I catch only those two and return empty, so that window is simply not matched. The Process object is disposed after use.

Hide reuses the existing Hide value with ShowWindowAsync, so a hung application cannot block the caller. For showing, I add ShowNoActivate (8) to the command enum instead of using a restore or show command that activates the window, because restoring a batch would otherwise bring each window to the front in turn. Both methods return ShowWindowAsync's result, so the service can count only the windows it actually hid. Service tests with a fake platform should check that name matching ignores case and the ".exe" suffix, and that an empty name never matches.